In the Excel cell extensions, the overload of SetColorStyle that takes a WPF colour sits above the overload it delegates to. It should sit after it, so the file reads primary method first and then wrapper. Behaviour must stay exactly the same.

Today the overload taking a System.Windows.Media.Color comes before the SetColorStyle it forwards to. That target is the one documented as setting the Solid pattern together with ForegroundColor, because the fill only shows with Solid. The wrapper does one thing: it passes Color.Black and the result of W.GetColor(backgroundColor) to that overload. Because it comes first, a reader meets the wrapper before the method that does the real work, and has to scroll down to learn what the call means. I will move the wrapper, with its summary comment, unchanged to sit right after the primary overload, which ends with c.SetStyle(s) and return c. Its signature, body and doc text stay as they are, so overload resolution and callers are not affected.

Moving code in C# changes nothing about how it runs, so there are no edge cases in the logic. The only risk is copying it wrong. I need to check that the moved block keeps its exact text and that no doc comment ends up attached to the wrong method. The new AsposeExtensionsTests already check, through SetColorStyle(Color.Yellow), the Solid pattern, ForegroundColor and a black Font.Color. That is the behaviour that must stay the same after the move.